Splitting a triangle list into connected meshes gives wrong results. If a triangle touches two pieces that were separate until then, it simply joins one of them, and the two pieces never become one mesh. Shared edges are also compared against whichever edge of the neighbouring triangle sits at the same position, not against the edge that is actually shared. As a result, connected geometry comes back split into several meshes. Separately, a later triangle-producing routine in the same file drops triangles that are still queued when it finishes. Every input triangle should come out, and connected geometry should come out as one mesh.

In `SplitMeshes`, each triangle's edges are looked up in `currentEdges` to find an earlier `otherNode`. The connection test then compares `edge` with `otherNode._Triangle.GetEdgeBy(j)`, where `j` is the index of the edge on the current triangle. The shared edge on the neighbour can sit at any index, so real connections are missed or wrong ones are tested. When a connection is accepted, `node.MeshIDTag = otherNode.MeshIDTag` overwrites the tag on every match, so only the last one counts. The post-pass builds `meshIDs` as `Enumerable.Range(0, nextMeshID)` and never writes to it. That makes its chain-following loop a no-op, and it is also gated on an odd comparison with `_OriginalIndex`. Two branches that are later bridged by one triangle therefore keep separate IDs.

My plan is a real union-find. I move `meshIDs` up as a `List<int>` and add a local `Root` that walks parent links until it reaches a self-mapped ID. A new ID is pushed onto the list when a triangle starts a new mesh, so the list always covers every tag handed out. On a match, a node that is still `-1` takes the neighbour's tag. Otherwise, it links the root of the neighbour's tag under its own root. If both roots are already equal, that write is harmless. The final pass then resolves every node through `Root`. I am not adding path compression or union by rank. Chains stay short for typical input, and the simple version is easier to check. Any neighbour found in `currentEdges` was processed earlier, so its tag is never `-1` and `Root` never indexes out of range. For the edge comparison, I look up the neighbour's edge that matches via `TwoWayEquals` over `Edges`, instead of going by position. The `onlyAllowRegularConnections` branch stays as it is.

In the later iterator method, the loop can end with triangle groups still sitting in `queue`, and those are currently lost. After the loop, I flatten `queue` and yield whatever remains. I still need to check that nothing was already yielded from those groups, so nothing comes out twice.

Tests should cover a U-shaped or forked strip whose two arms are joined by a final triangle; that must give exactly one mesh. They should also cover a pair of triangles whose shared edge sits at different indices in each, which must connect. For the iterator, the total number of triangles out must equal the number in.